When the startup splash screen hits an error, it swallows it silently. The user gets no explanation and may be left with a waiting or half-faded window and no explorer. Instead, the user should see what went wrong and the program should close cleanly.

Both handlers in this form catch every exception and do nothing. The first block ends by enabling tmrFlash and setting the wait cursor. Judging by what it needs, it probably sets up the explorer window the splash leads into. If that setup fails, the splash has nothing to hand over to, yet it carries on as if nothing happened. The tick handler fades the form in by raising Opacity from m_intOpacityIndex. If it throws, the timer keeps ticking and keeps failing without a trace. I will catch the exception as ex, show ex.Message in a MessageBox, and call Application.Exit in both places. Logging alone would still leave the user stuck, so the program has to end.

In the tick handler, I disable tmrFlash before showing the box. A modal MessageBox still pumps messages, so otherwise the next tick could fail again and stack up more dialogs. I should check when the first block runs relative to the message loop, so that Application.Exit actually ends the program there. A test should force each failure and check that exactly one message appears and the application exits.